When the flipper's tree is exported to Excel, the tree is locked before the sheet is written but is never unlocked afterwards, so it stays frozen. Once the export finishes, or fails partway, the tree should become editable again, and a test should prove this.

Right now the export path in the sender raises OnNeedTreeLocked with true before it writes the sheet. That keeps the tree from changing while the recursive write walks it. Nothing ever raises the matching false, so the lock never comes off. If GainAccessToExcel or WriteFlipperSheet throws, the lock would also be left on. I'll wrap the export body in try/finally and raise the unlock in the finally. That covers the normal finish and a thrown exception the same way. Unlocking only at the end of the normal path would leave the failure case broken. The status-display hide comes after this block and is left where it is.

For the test, in SendingTests I'll subscribe to NeedTreeLocked before running the flipper-tree and diagram commands. I'll record each lockTree value and assert the exact sequence true then false, so a missing unlock or an extra lock shows up.